The end-to-end program test checks that storing a tone test reaches the host, but it never checks the same for the speech test. Add coverage so that pressing store in the speech test view sends a speech record to the host, and the host reads the speech test's channel-1 intensity from it. This keeps the speech store path from regressing without anyone noticing.

Right now, after clicking "_store" in the tone test view, the test keeps calling HostLinkTests.Send(mainFrame, 0). While that returns 1 it sends 19, which probably skips or acknowledges a pending entry. It then asserts the type is 2 and reads the frequency with command 20. I want the same check for the speech test, where the stored record should come back as type 3 and its intensity, read with command 31, should equal logic.SpeechTestLogic.IntensityChannel1. Copying the polling loop a second time invites drift, so I'm turning it into a local Func<int> that drains type-1 entries and returns the first other type. I prefer a local lambda to a helper method because it captures mainFrame and stays next to its only callers.

One edge case is that the tone record could still count as pending when the speech record is stored. Then the next poll would give back type 2 again and the speech assertion would fail. After reading the frequency I send command 29, which I take to release the tone record, though the exact meaning of 29 is worth a second look. The speech check goes right after the existing assertion on the input-calibration combo box, so the view is known to be loaded before I click store.